The example first run already covers starting the game and the tutorial, but nothing checks how the runner moves once it is going. Tilting between the three lanes, the jump over the pit, the slide under the wall and the swipes that turn at tunnels can all break without any test noticing. I want tests that follow the README's example run through these moments and check the outcome of each. They should also check that missing the jump costs a life and that a wrong swipe at a turning tunnel ends the run, because those are the rules a player meets first.

The tests drive the game through FirstRun, which replays the example script up to a given second. Among the timed lines it only skips those at or after `until`, so every call starts again from the top of the file. The movement tests need to stop at several points in one run and check state at each, for example calling FirstRun(10.1f) and then FirstRun(16.6f). With the filter as it is, the second call would replay the earlier lines too, probably feeding the same tilts and swipes in twice. So FirstRun should also skip any line whose time is earlier than `Game.time` and carry on from where the clock is.

I prefer using the game clock over a separate counter of played lines. A counter would need resetting on every Launch. The clock-based rule needs no extra state, and the turning test can simply relaunch under a new save name and play on. A line stamped exactly at the current time still plays, which I think is right for a line the previous call left out because it sat at or after its `until`. How Game.time behaves across a second Launch still needs a look before I rely on it.

The tests should pin down these points. The lane x is ±1.3 or 0, checked to three decimals. After the right turn, `napravDvig` is 90 and a right tilt moves the runner to z = 400 − 1.3. The jump and the slide keep `kollive` at 3 while `distantion` passes 290 and then 400, and `prisedanieEnabled` clears after a short wait. With no jump, the pit leaves 2 lives. A correct turn moves `Tunnels.firstTunnel` to (100, 0, 400) and the runner lives, while a left swipe at a tunnel that only turns right sets `deadEnabled` and `deadOtSten`.